Replaying recorded sessions, and other code that drives the banter actor UI from outside Unity's event system, cannot easily trigger hover, submit or cancel on these widgets. Those callers have no event data to pass. Those entry points should be callable without an event argument, so replay and scripted input can drive them the same way real input does.

Right now OnHoverStarted, OnHoverStopped, OnSubmit and OnCancel each require a BaseEventData argument. Judging from the bodies around them, they never read it. The hover handlers call OnPointerEnter(null) or OnPointerExit(null) and then notify m_actorStatus. Submit and cancel say in their comments that they simulate a fake pointer event themselves. The new replay input module pushes recorded pointer entries through the event system. Code that wants to fire submit or cancel, or hover, without a real event has nothing useful to hand over, so every caller would end up writing a literal null.

I'll give each parameter a default of null. That keeps the signatures compatible with event-system bindings and interface implementations, and plain calls get simpler. I'm not adding separate parameterless overloads, because those could make inspector event wiring ambiguous. That wiring probably still needs a check. The edge case is that the bodies must keep tolerating null, which they seem to already. A test should call each method with no argument and confirm that the pointer enter/exit and actor-status side effects still happen.